The OpenGL and XML code in the animation editor is full of casts and conversions that do nothing. Enum constants get cast to the type they already have, ints are cast to int, strings get `.ToString()`, and dictionary values get `as`-cast to their own type. There is also a local that stores a `glGetError` result and is never read. This noise makes the texture-loading and drawing code harder to read and review, and it hides the few conversions that do matter. The code should be tidied so that only meaningful conversions remain. Rendering, texture loading and XML output must behave exactly as before.

In `LoadTexture`, every OpenGL call wraps its `OpenGLDefs` constant in `(uint)`. That covers `glEnable`, `glBindTexture`, `glPixelStorei`, the four `glTexParameteri` calls, `glBlendFunc` and `glTexImage2D`. The resize handler builds the aspect ratio as `(float)(Width) / (float)(Height)`. At the end, the result of `OpenGL.glGetError()` goes into `uint tmp2`, and nothing reads that variable afterwards. None of this is wrong, but most of it is redundant. It buries the one cast that means something: `(int)OpenGLDefs.GL_RGBA` for the internal-format argument of `glTexImage2D`.

The `(uint)` casts only make sense if the constants are not already `uint`. They are probably declared as `uint` in `OpenGLDefs`, and the wrapper methods probably take `uint` for these parameters. If so, the casts are identity conversions. I'll confirm both against `OpenGLDefs` and the `OpenGL`/`GL` wrapper signatures before removing anything, because the compiler will tell me at once if a constant is `int` or the overload differs. The `(int)` on `GL_RGBA` has to stay either way. That parameter is an `int`, and narrowing from `uint` to `int` needs an explicit cast. So I'm keeping it on purpose rather than stripping every cast mechanically.

For the perspective call, `(float)Width / Height` is enough. Once the left operand is a float, `Height` is promoted to float, so the division and its result are identical to the doubly-cast version. I won't touch the zero-height case, because this cleanup is not meant to change behaviour.

For `glGetError`, I'll drop the unused local but keep the call itself. Removing the call would leave any pending error flag set for whatever checks errors next. Keeping it preserves the current observable behaviour exactly, and it also removes the unread local.

The same cleanup applies to the other files in the same spirit. The texture `draw` routine has the same `(uint)` casts on `glEnable`, `glBindTexture`, `glBegin` and `glDisable`. The `(uint)texture` cast there stays, because `texture` is presumably an `int` field. In the XML helpers, `writeRect` casts `Rectangle`'s int properties to `int`, and `writeString` calls `ToString()` on a string it has already null-checked. The dialog's OK handler calls `textBox1.Text.ToString()`. The serialisers iterate `KeyValuePair<string, XFrame>` and `KeyValuePair<string, XAction>` and then `as`-cast `kv.Value` to the type it already is. Removing the `as` also removes a pointless null-on-failure path that could never trigger.

There is no new logic, so a test mainly needs to show that nothing changed. The project should build cleanly, and that build itself checks the type assumptions about `OpenGLDefs` and the wrapper signatures. Loading a known image through `LoadTexture` should still report the same `width` and `height` and render with the same filtering, clamping and blending. Saving a document that contains frames, actions and rectangles should produce byte-identical XML to before, including attributes still being omitted when the value is null or equals the default.